A comment line above the Rp_RC assignment, which explains that a zero Yre gives infinity and gives the 0.12 → ≈ 8.33 Ω example, runs past the line width its neighbouring comments keep to. It should be wrapped to match, with its wording left as is, so the block reads consistently.

In this block every computed value, Cs_RC, Rp_RC and the line after them, carries a short comment with a worked example and a note on when the double division gives infinity or NaN. The comments above Cs_RC and after Rp_RC already wrap onto a second "//" line at about the same column. The one above Rp_RC is a single long line that runs past that column. The fix is purely cosmetic. I break it after "gives" so that "≈ 8.33 Ω." starts the continuation line. I keep the text unchanged: no reflow of the neighbours, no new content.

The header comment in the other file is being reworded at the same time. That is also comment-only. No code or behaviour changes, so there is nothing for a test to pin down. It only needs to build.